When auto-save is on, the employee view's layout is saved under the logon ID of a separate video-events library rather than the application's own logged-in user. Saved layouts should belong to the user signed in to this program, so each operator keeps their own settings.

Right now, after the controls are locked, the handler checks SystemSettings.AutoSave. If it is on, it calls AddingFunction().Update with the EmplView tree name, the current logon ID from Ingressus.Onvif.Events.MvxLib.clsMvxFunc.GetCurrentLogonID(), and SystemSettings.LogonServerAddress. Then it shows the message box. That user ID comes from the Onvif events library. It is probably not the attendance program's own user, and it may be empty when that library isn't logged on, so the saved view could end up under the wrong key.

The fix is to pass SystemSettings.SystemUserID, which sits beside LogonServerAddress in the same settings object. I keep the tree name, the server address and the message box as they are. Other callers of AddingFunction().Update should be checked for the same pattern. A test should set SystemSettings.SystemUserID and AutoSave true, trigger the save, and assert that the update is keyed to that ID.